The driver in the cockpit has no way to know when to press the horn or when a gear change is happening. The car keeps no horn state, and nothing reports that a shift is in progress. The cockpit animation needs both so the driver's hands can go to the horn and the shifter at the right moments. Add a horn button on the car, and report a gear change as under way for a set, adjustable time after it happens.

Right now the car class carries SteerAngle and brakeLightSwitch for the cockpit to read. For the horn and the shifter there is nothing. When the gear setter accepts a new gear, it stores it and fires the GEAR update event, and that is all. A listener could catch that event, but then each animator would have to keep its own clock. I'd rather the car hold the fact itself. So I add a public hornSwitch bool that the input or the animation can set, plus a public shiftTime defaulting to 0.3 seconds. A private shiftTimer gets set to shiftTime right where the gear is assigned. Because it sits after the early return, a refused shift does not start the timer. A read-only shiftInProgress property is true while shiftTimer is above zero.

The timer counts down in the per-frame simulation step, next to the frame counter increment. I use Mathf.Max so it never goes negative. Changing gear again during a shift restarts the full duration. If shiftTime is zero, the flag never turns on. The hand-goal logic for the shifter and horn, and the cockpit test, probably need to read these. A test should check that a gear change turns shiftInProgress on, that it turns off after shiftTime has passed, and that an attempt that hits the early return leaves it off.